In the CtrlRule collection, assigning through the string indexer updates only the id lookup. Enumeration and integer indexing keep returning the old rule, and a new id never joins the ordered list. A set by id should show up in every view of the collection.

Today the string indexer's setter writes only to Dictionary. The ordered list that enumeration and the int indexer read from is left alone. So replacing a rule by id leaves a stale object in Values. Setting an unknown id puts it in the dictionary but not the list, and then Count, which reads Dictionary.Count, no longer matches what enumeration yields. The existing comments admit as much.

I'll make the setter look up the old object, if the id exists, and find its position in Values with IndexOf. Then I'll write the dictionary and either replace that slot in place, which keeps the order, or append when the id is new. This leaves Add, Remove and Clear untouched. IndexOf probably relies on reference equality, so it finds the right slot as long as the list and dictionary hold the same instances. I'll also update the Count comment to list the indexer among the operations that keep both in sync.

Tests should cover three cases. Replacing by id changes both what the int index at the same position returns and what enumeration yields. A new id appends at the end and raises Count by one. Order is otherwise preserved.